Type checks on match pieces are inconsistent across the codebase. Some call sites use nested enum members such as MatchPiece.Type.Computer and Type.Frag. Others use casts of MatchType or ad-hoc bit fields. TileSitterEnemy's spawn and turn logic should use the single shared set of piece-type identifiers, like the rest of the enemies.

TileSitterEnemy does three type checks today. In canSpawnOnPoint it refuses a point whose inhabitants include a computer node with a visible clue, or a frag piece. In performFullTurn, if the tile under it is a frag tile, it triggers doExplosion and ends the turn early. These checks use MatchPiece.Type.Computer and MatchPiece.Type.Frag. Elsewhere, type identifiers are being unified into constants on MatchPiece. MatchComputerNode now sets NODE_TYPE in init. MatchFragTile now sets FRAG_TYPE, and it no longer sets a "Bomb" flag. If this class stays on the old names, it probably stops compiling, or worse, it checks bits that nothing sets any more.

TileChaseEnemy has identical logic and is moving to NODE_TYPE and FRAG_TYPE, so I'll mirror that here instead of inventing a local alias. The behaviour should stay the same. The `as` casts still depend on the type bit matching the concrete class, so a test should place a node with a visible clue and a frag tile on a point and confirm spawning is refused there. It should also confirm that an enemy sitting on a frag tile explodes it.